When a player leaves a level while something is still moving, for example while the rope falls in level 115, and then continues, the elements come back in their starting places. Their flags are restored but their positions are not, so the Traveler is in the wrong spot. Continuing a level should put every element back exactly where and how it was left.

LevelState writes, for each element, only the `usable`, `visible` and `animating` flags, and reads the same three back. Nothing records the element's transform, so after a reload every object sits wherever the scene authored it. That is fine for objects that never move. It is wrong for anything an animation or a puzzle step has already shifted or turned, like the Traveler. I'll write each element's `localPosition` with the existing `UnityUtils.writeVector3`, followed by the four components of `localRotation`, and read them back in the same order right after the flags. I'm using local rather than world values so that an element under a parent that has itself moved is restored relative to that parent.

Scale stays unsaved. I don't expect anything to change it, but that is only a guess. This changes the level save layout, so a level save written before this will be misread. I still need to check whether anything versions or discards those saves. The level 115 test should leave during the rope fall, continue, and assert that the Traveler's position is (0, -12.1, 0), alongside the existing quest and inventory checks.